The report tests, settings tests and start tests each declare their own private copy of the same two-line test signal: ch1 swinging ±20 codes and ch2 ±10 codes around 128. The copies also carry slightly different comments, some giving the amplitude as RMS volts and some as ±volts. Any change to the reference waveform now has to be repeated in three places and can drift. The test classes should share one canonical signal, defined once next to the scene harness, so that all tests drive the virtual device with the same data.

Right now ReportTests, SettingsTests and StartTests each start with a static readonly string array, signal, holding "148 138" and "108 118", and pass it into new Scene(...). SettingsTests also passes it into new Scene(true, ...) where a restart is simulated. The values are identical, but the comments disagree: two call the swing "1.536 V RMS" and one calls it "±1.536 V". That is how duplicated fixtures start to diverge, and one description is probably wrong.

Scene already owns the signal plumbing. It writes the lines to SignalFile, and its doc comment describes each line as "ch1 ch2" ADC codes. So the natural home for a shared waveform is a public static field on Scene, named for what it is (SquareWave). It gets a single doc comment, and I'll keep the ±volt wording because the signal alternates between two levels. I prefer this to a shared base class or a separate fixtures holder, because the tests already reach for Scene and a base class would add inheritance just to share one array. Keeping it a static readonly array matches the current fields. Nothing should write into it, since Scene presumably only writes it out to the file.

Every constructor call in the three classes switches to Scene.SquareWave, including the restart case in SettingsTests. The per-class fields and their comments go away. Tests that later overwrite SignalFile directly, such as the pause test in StartTests, stay as they are. No new test is needed. The existing assertions on scaled values, ratios and report contents already depend on these exact codes, so they should pass unchanged and would catch any slip in the shared values.